The repositories reach the shared connection control through an unclear alias, `aov`, that sits next to several other names for the same member. This makes the transaction code hard to read and to search. Repository code should use one clear name, and the `aov` alias should be retired so no new code picks it up.

In the user-field repository, the `Add`, `ColumnExists`, `Delete` and `GetFieldId` methods each open their scope with `aov.StartTrans()`. On the base repository, `aov` is only an expression-bodied property that returns the protected `connectionControl` field, so the behaviour is already identical. The only problem is the name. It is unclear, and it is one of several aliases (`ConnectionControl`, `_connectionControl`, `Db`) for one object. I'll call `connectionControl.StartTrans()` directly, since that is the real field. I won't pick another alias, because that would keep the duplication and just move it. Once the property is gone from the base class, every caller has to change with it. Besides this file, that includes the unit-of-measurement repository, `UdoRepository`, and `DocumentPurchaseRepository`, which also calls `StartTransactionSbo` and `DataConnection()` through `aov`. I should search the whole solution to make sure nothing else still refers to `aov`, or the build breaks.

The semantics stay the same. Each method still disposes its scope through `using`. Nested calls, such as `Add` and `Delete` calling `ColumnExists` inside an open scope, still go through the same control object. No behavioural test is needed beyond a clean compile and the existing repository tests still passing. At most, a test can confirm that `ColumnExists` and `GetFieldId` return the same results as before.